The mapping of a "Yes" shell expansion joint input refers to an enum member name that no longer matches ShellExpansionJointType, so the code does not line up with the current enum. A "Yes" answer must still produce a bellows-type expansion joint on the shell assembly.

Today the mapper checks whether ExpansionJointRequirementInput is exactly "Yes". If it is, the mapper swaps in the description of ShellExpansionJointType.PlainBellows. Any other text goes unchanged to GetEnumValue<ShellExpansionJointType>. The enum now names the bellows member Bellows, with description "Bellows", next to FlangedAndFlued. Other code is moving to the current member names in the same sweep. That sweep includes FlexibleShellElement becoming FlangedAndFlued and Unspecified becoming Program. So the reference here has to become Bellows.Description().

I keep the substitution rather than letting "Yes" go straight to the parse. The enum is also gaining a Yes member with description "Yes", and without the swap a "Yes" answer would probably parse to that member instead of a bellows joint. That is why the comment insists the swap runs before the parse. The match stays exact, so "YES" still goes to the parse unchanged. A test should pin that "Yes" yields ShellExpansionJointType.Bellows and that a description such as "Flanged and Flued" passes through unchanged.